The backup service tests include a case that saves the service status file, clears the in-memory status and reads the file back to check schedule, day, next full, differential and log backup dates, and current backup file. It drives private routines by name, so it breaks whenever those internals change. The suite should drop this case and keep the remaining merge and schedule tests as they are.

The test builds a WeeklyBackup database entry for "HOST"/"MBSData" with fixed 2030 dates and a backup file path. It then calls SaveBackupServiceStatusFile, clears m_status with ClearList, calls ReadBackupStatusFile and compares the schedule, day, dates and file it set. Both routines are reached through the Call helper by method name, probably by reflection. That ties the test to private names and to the on-disk status format rather than to behaviour the service exposes. The same cleanup trims other suites: a password-strength block in the reset-password dialog test, one connection-failure assertion and one EntrySet input in the data access test. So this looks like pruning fragile or overlapping cases, not a change in what the service does.

I will delete the whole fact, including its [Fact] attribute, so the next test, Merge_KeepsDatesWhenSettingsAgree_AndRestartsScheduleWhenFolderChanges, keeps its own attribute and still runs. Shared fixtures such as m_status, m_config and Call may still be used by other tests in the file, so they stay. I still need to check whether anything else in the file exercises the save and read path, so that losing this round trip is a deliberate gap and not an accident. No new assertions are needed. The remaining tests should build and pass unchanged.